In the inspector tests, the code that launches the built PelnoViaInspector.exe as a child process is written out twice. Once it appears in the helper that runs a mode and collects its output, and once inline in the camera test. The executable path and the redirect settings should be defined in one place, so a future change to how the child is launched cannot leave one copy behind.

Right now `Child` builds a `ProcessStartInfo` that points at PelnoViaInspector.exe in `AppDomain.CurrentDomain.BaseDirectory`. It sets `UseShellExecute` to false and redirects both standard output and standard error, then starts it and reads both streams. The camera test, which embeds the child in a form panel, builds the same start info inline with "--camera 0 " plus the panel handle and starts it itself. The two copies are identical except for the arguments. I can't simply route the camera test through `Child`, because that test has to hold the live process while it pumps the form, and `Child` waits and returns only the exit code, output and error text.

So I'll pull out a small static `Start(string arguments)` that returns the started `Process` with the same settings. `Child` will call it inside its `using`, and the camera test will call it directly. The stream handling in `Child` stays as it is, and nothing about launching changes: same path, same flags, same arguments. No new test is needed. The existing tests that run the modes and the camera embedding still exercise both callers, and they should pass unchanged.